Explosive damage to characters currently falls back to reading the minimum lethality from the attacker's selected item whenever no value is passed in. This couples the damage handler to the attacker's current item, which may not be what caused the blast. Callers should always state the minimum lethality for an explosion explicitly, so blast damage is predictable.

Right now HandleExplosiveDamage takes minimumLethalityIn as an optional parameter defaulting to -1. When it sees -1, it reaches into attackerScriptIn.selectedItem.minimumLethality before calling ReduceHP. That hidden fallback means the handler quietly depends on whatever item the attacker has selected when the blast resolves. It also depends on attackerScriptIn and its selectedItem being non-null. A caller that forgets the argument gets behaviour it never asked for. I'd rather make the parameter required and pass it straight through to ReduceHP. Then each call site has to decide the lethality, and the -1 sentinel check goes away.

The cost is that every caller has to change. The blast loop in InteractableEnvironmentObject currently relies on the default, so it should pass attackerScriptIn.selectedItem.minimumLethality explicitly, which keeps its behaviour as it is today. Other callers of HandleExplosiveDamage probably exist and still need a look, since the compiler will flag any that omit the argument. A test should check that the value given is the one ReduceHP receives, whatever the attacker has selected.